The folder tree and its protection logic assume Windows paths and split on backslashes. On Linux or macOS, paths use forward slashes, so the parent folders, child folder tags and names come out wrong there. The tree and protection should work with the platform's own separator.

In this provider, GetParentDir trims trailing backslashes and then searches for the last backslash to find the parent. The child-folder listing builds each tag from sd.FullName plus a literal backslash. On a Unix file system a path such as a temp folder has no backslashes. So the parent lookup falls into its "ind < 1" branch, and child tags end with a backslash character that is really part of the name. Hard-coding '/' would only move the breakage to Windows. I use System.IO.Path.DirectorySeparatorChar, which keeps Windows behaving as before.

Other places have the same habit and need the same fix: the name extraction that uses LastIndexOf, the tree's "spetial:" tags and last-segment helper, and SeppAdd, SeppRemove and the parent walk in the protection code. AltDirectorySeparatorChar and mixed separators are still not handled. A test on a temporary tree should check that listing the root returns child tags ending in the native separator. It should also check that protecting a folder covers its files and subfolders, and that the parent's state becomes Indeterminate.